Several JSON actions in this controller return their status flag under a capitalised key, `Error`, while the client-side code reading these responses expects a lowercase `error`. As a result, the front end does not pick up the status. Every one of these responses should expose the flag as `error`, so clients can check it consistently.

Right now the anonymous objects returned by these actions (the articles list, visits, and two client-operations endpoints) carry `data` plus a property named `Error`. The JSON serializer keeps the property name as written, so the payload has "Error" alongside lowercase "data". JavaScript property access is case-sensitive, so a check on `response.error` finds nothing. Renaming the property on each anonymous object to `error` fixes the mismatch at the source. That is simpler than configuring a camel-case serializer globally, which could change other endpoints' contracts.

There is an edge case. The articles endpoint sends the value as the string "0", while the others send the integer 0. I'm leaving the value types alone and only fixing the key, though callers comparing strictly may still differ. I probably also need to look at the catch branches and at any view scripts that still read `Error`. A test should assert that each response's JSON contains the key `error` and not `Error`.